The device factory hands back devices typed by an interface whose name reads like a base class. That contract also leaves out the device's maker, so callers that get a device from the factory must cast to a concrete class just to ask who made it. The catch-all class for "Etc" devices has a name that says little about its role. I want the factory's public methods to return a clearly named device interface that exposes the maker, and the Etc device under a clearer name. JSON loading and the maker/model dispatch should keep working as they do now.

Today `CreateByObject` reads "Maker" and "ModelNumber" late-bound from the object. It picks the concrete class and deserializes `obj.ToString` with `JsonConvert`. For `DeviceMaker.NameType.Etc` it deserializes to `EtcDevice` without checking the model. `CreateActualDevice` and the per-maker helpers `CreateAlvaroDeviceByModelNumber` and `CreateTelvatoDeviceByModelNumber` all return `DeviceBase`. That is an interface: the devices use `Implements DeviceBase`, and it carries `Clone`, `GetModelNumber` and `CreateTextInfo`. Each device also has a public `Maker` property, but that property is not tied to the interface, so code holding only the factory's return value cannot read it.

I am renaming the interface to `IDevice`, which follows .NET interface naming. I am also making each device's `Maker` implement `IDevice.Maker`. The factory signatures move to `IDevice`, and `CreateEtcDevice` plus the Etc branch of `CreateByObject` use `MakerDevice` in place of `EtcDevice`. I could turn the contract into a real abstract base class, which the old name suggests, but the devices share no field storage. `Clone` already copies field by field in each class, so an interface fits better and keeps inheritance free. The related helper types get clearer names in the same pass: `TelvatoDipSwitch` becomes `ConnectionFlags`, `AlvaroAiDipSwitch` becomes `StatusFlags`, and `DeviceTextInfo` becomes `MessageFields`.

Every class that implements the interface has to add `Implements IDevice.Maker`, including `MakerDevice` and `AlvaroDiDevice`. Every caller that declares `DeviceBase` or `EtcDevice` needs updating. JSON loading should be unaffected, since the property names stay the same. Whether any serializer settings embed type names still needs a look, because the class renames would break those.

Tests should pin down the following:
- Etc JSON through `CreateByObject` yields a `MakerDevice`.
- Each maker and model through `CreateActualDevice` yields a device whose `Maker` matches, read through the interface.
- `Clone` keeps every field.
- Setting and then reading the DIP values returns the same state.